Several screens need export and download helpers that the shared utility module does not offer yet. Users want to copy a grid's visible columns to the clipboard, either all rows or only the focused one. They want to export a grid or the result of a query to an Excel file that opens straight away, with number columns formatted and units shown. They want a parcel tracking address built per carrier from a configurable list, and they want to fetch price-list PDFs and archived invoice PDFs from the update server. The existing data download also builds a wrong local path when the target folder has no trailing separator.

Today the module has one FTP helper, get_aisdata. It creates the target folder, requests Serverordner plus Datei from the configured host with the user's login, and streams the response into a file. The local file name comes from nativ(Zielordner & Datei), which is plain string concatenation. That only works if every caller passes a folder ending in a separator, and otherwise the file lands beside the folder with a glued-together name. The new price-list and invoice downloads need the same FTP logic with different server folders. So I am moving the body into a private ftp_get and building the local file name with IO.Path.Combine on the normalised folder. get_aisdata keeps its public signature and just delegates, so existing callers stay the same. get_Preisliste prefixes "Pricelist/" plus the season folder. get_aisInvoice looks for RCHART_RCH.pdf under "Invoice/" plus the invoice year. On success it opens the file, and on failure it shows a localised "Rechnung {0} nicht gefunden" message, which probably needs an entry in the translation table. KDN and p are not needed for the lookup itself.

For grids I use the DevExpress view directly rather than the control's built-in copy, because the output has to contain only visible columns in their on-screen order, with a header row. I collect the visible columns, sort them by VisibleIndex, and use the caption or, if that is empty, the field name. I then write tab-separated rows, skipping every row except the focused handle when only one row is wanted. Cell values go through Convert.ToString, so a null becomes an empty field. The Excel variant exports the grid with ExportToXlsx into a file in the transfer folder and starts it. Any exception becomes a critical message box rather than a crash.

Both Excel paths share a small private helper for the file name. It trims the title, replaces every invalid file-name character with an underscore, falls back to "Export" when nothing is left, creates the transfer folder, and combines folder and name with ".xlsx".

ExcelAusgabe fills a DataTable from the SQL with a 300-second command timeout and writes it through ClosedXML as a table. The worksheet name is cut to 31 characters, since Excel refuses longer sheet names. Formats arrive in the form "COLUMN={0:n0} €". I parse them with a regex that accepts only the n-digit pattern. n0 maps to "#,##0", and a higher digit count adds that many zeros after a decimal point. Any trailing unit is appended in quotes. Formats that do not match, or that name a column missing from the result, are skipped quietly instead of failing the export. I still need to check that the project references ClosedXML.

Tracking links are read from a text file in the resource folder, one "carrier=address" per line. The part before the first equals sign goes through Val and is compared with the shipping type. The first match is formatted with the URI-escaped parcel number, country and post code. A missing file or no matching carrier gives an empty string, so callers can hide the link.

Tests should check several things. Titles with slashes or colons and empty titles must give valid file names. "X={0:n2} kg" must give "#,##0.00" with the quoted unit, and a malformed format must be ignored. A tracking line must substitute and escape all three values. The single-row clipboard copy must contain only the header and the focused row. The download must write into the folder whether or not Zielordner ends with a separator.